The edge-to-curve tracking in the modeler produces wrong mappings after topology changes. Deleted and copied edges from an earlier run leak into the next one. Copied edges only get mapped to curves when the copy itself is already mapped. A deleted edge stays attached to every curve except the first one found. The curve-to-edge map should follow each run's edits exactly: copies inherit their originals' curves, and deleted edges disappear from all curves.

Right now `Initialize` resets `createdEdges`, `splitEdges` and `mergedEdges`, but it leaves `deletedEdges` and `copyEdges` alone. Stale entries from a previous run therefore influence the next one. The copy handling walks `copyEdges.Values` and, for each new edge, calls `FindAllCurvesForEdge(newEdge)`. A freshly copied edge is normally not in `curvesToEdges` yet, so that lookup comes back empty and the copy never gets mapped. The looping also treats each value as a single `IEdge`. Judging by how the new loop uses it, `copyEdges` probably maps an original edge to a collection of its copies.

The fix is to clear both collections in `Initialize`, alongside the others. The copy pass should iterate key/value pairs, look up curves for the original edge (`pair.Key`), and register all copies against each curve with `AddRange`. In the deletion scan, the current code removes the edge from `deletedEdges` after the first curve match and stops once `count` hits zero. That is exactly why other curves sharing the edge keep it. I stop mutating `deletedEdges` during the scan and drop the early break, so every curve loses the deleted edge. `count` then only decides whether the scan runs at all, and its comment should say that. The `copyEdges.Remove(edge)` inside the scan stays.

Tests should cover four things. A run that follows an earlier run with deletions and copies must not see those old entries. A copied edge must end up mapped to every curve the original maps to. An edge shared by two curves and then deleted must be gone from both. Multiple copies of one original must all be registered.